Overtime for an approved day cannot be posted once that day's attendance has been posted, because posted days disappear from the sheet used for posting. HR needs the approved days of the period to stay available after attendance posting so their overtime can still be posted.

Right now GetAttendanceSheetForPosting keeps only the sheets for the cluster, property and date range where Approved = True and Posted is not True. That suits attendance posting. The overtime posting probably reads the same query, though, and overtime can only be posted for days whose attendance is already posted. Those are exactly the days the Posted filter throws out, so the overtime side always ends up with nothing.

I'll drop the Posted condition and keep the Approved filter, so the query returns every approved day in the period. I'd rather not add a second query, because one source feeding both steps is simpler. PostOvertimeSheetDayByDay then narrows to posted days itself. I still need to check that attendance posting skips or tolerates days that are already posted, since it no longer gets them pre-filtered, and I'll update the comment to match. A test should pin down that an approved, posted day's overtime becomes a document overtime, and that a period with no approved day is refused.